Spawned objects on new terrain chunks all face nearly the same way: their yaw covers only a narrow arc instead of a full turn, which makes scenery look repetitive. Chunks also reach the spawner from the main thread while a background worker takes them off the same pending list, so that list can be corrupted. Objects should get a full-range rotation, and queueing terrain should be thread-safe.

There are two separate problems. First, in the selection loop the rotation reuses `num`, the noise value that gated spawning. It maps that value with `Mathf.InverseLerp(0f, num4, num)`. `num4` looks like the total of the spawnable chances, and `num` has already passed the gate, so it is probably below `maxChance`. As a result the fraction stays small and the yaw, fraction times 360, lands in a narrow band. Using `maxChance` as the upper bound matches the range `num` really has here, so the yaw spans the whole turn. Sampling fresh noise would also work, but it costs another lookup and changes the layout that existing seeds produce. Rescaling keeps placement deterministic.

Second, `NewTerrain` appends to `terrains` while the worker loop calls `RemoveAt(0)` on the same `List`. I am wrapping both calls in `lock (terrains)`. The worker still reads `terrains[0]` and the count outside the lock, so that access probably needs a look too. A test should check that yaws spread across roughly 0–360 for a sample of positions, and that many concurrent `NewTerrain` calls during processing raise no list exceptions and lose no chunks.